The issue list view model only really works inside AutoCAD. Asking for the current view name always goes through the AutoCAD manager, even under Revit or the standalone app. The zoom and page-render branches still test for a NanoCad platform that no longer matches how we identify the standalone app. Separately, saving the issue list stops after the first issue, so edits to any other issue are silently lost. The same view model should behave correctly on AutoCAD, Revit and standalone, and saving should save every issue in the list.

Right now Platform_GetCurrentViewName unconditionally builds a Daldevik.Acad.Core.ACAD.ACADManager with a null argument and returns its GetCurrentViewName. Nothing checks Globals.PlatformType, so a Revit or standalone build of this view model either fails or reports an AutoCAD answer. The zoom, render and detail-view code, on the other hand, already branches on Globals.PlatformType, but it compares against PlatformType.NanoCad. That is the one case where the panel's own ImgZoomerControl shows the page instead of the detail view's zoomer. The other model files are being split along the same lines, with AutoCAD-specific members renamed with an _Acad suffix, so this view model needs to follow that shape.

For the view name, I am dispatching on Globals.PlatformType with a switch. ACAD goes to a private _Acad helper that keeps the existing ACADManager call unchanged. REVIT goes to a _Revit helper using Daldevik.Rvt.Core.Revit.RevitManager constructed with null. Every other case, including the standalone app, returns string.Empty, since there is no host view there and no sheet name can be current. I am keeping the public method name so callers don't change. I still need to confirm that RevitManager accepts null in its constructor and exposes GetCurrentViewName the way the ACAD manager does. An alternative would be moving this into separate partial files per platform, as the models do. A single switch is simpler here and keeps all three answers in one place, though it means this file references both the Acad and Rvt assemblies. The project references need a look to make sure both resolve.

The NanoCad comparisons in ZoomToMarkup, RenderPage, the detail-view setup and the image-source assignment all become Platform.SA. The behaviour stays the same, and the comments now say "standalone" instead of NanoCad. The rule is still that the standalone app uses the summary panel's zoomer and every other platform uses the detail view's. RenderPage still renders when either the platform is standalone or a detail view model is open. The Cloud.View and ControlsWPF usings look unused, so I am dropping them, though a compile will confirm that.

Save is a plain bug. The foreach returns inside its body, so only the first child's IssueData.Save() runs and all the others are skipped. Instead, I am collecting each child's result into one ValidationResult through AddMessage and returning that after the loop. I need to check that AddMessage has an overload that takes a ValidationResult and merges its messages. If it only takes strings, I need a different merge. With no children, the method still returns an empty ValidationResult, as before. issueDetailViewModel?.UpdateSnapShots() still runs first.

One edge case: if one issue's save reports a problem, the loop no longer stops. The remaining issues still get saved, and the caller sees every message together. That seems right, because each issue is persisted independently. Callers that check the result probably look only at validity and messages, but that is worth a quick check.

Tests should pin down three things. First, Save calls Save on every child and returns the combined messages, not just the first child's. Second, Platform_GetCurrentViewName returns an empty string when the platform is standalone. Third, with the platform set to standalone, zooming and image loading target the summary panel's zoomer, while other platforms go through the detail view.